Settings objects start with zero or false values, not the defaults their [DefaultValue] attributes document. A new or unset SearchFilterSettings gives a label length and panel width of 0 and a label column width of 0. The same happens in other settings groups. When a stored value is missing, the documented defaults should apply: 25, 500 and 180.

Right now `_LabelLength`, `_PanelWidth` and `_LabelColumnWidth` in SearchFilterSettings are declared without initialisers. The comment even admits that DefaultValue does not initialise them. So until a value is assigned or loaded, the properties read 0. The attribute is only metadata for designers and serializers. The fix that matches it is to give each field its initial value directly: 25, 500 and 180. Resetting through reflection on the attributes is the alternative, but initialisers keep the value next to the field. While here, `[DefaultValue(180)]` on the float property boxes an int. I'm changing it to `180f` so the attribute's type matches and equality checks against the property value work.

The same pattern exists in GenericTableFormSettings (ShowIconsOnTabs), the security settings (CheckPermissions, LockingEnabled, LockTimeoutMinutes, where 0 means locking is off) and UserSettings (max grid records, DefaultLanguage). Those need the same treatment and stale comments removed. A test should null out the stored values, reload, and assert 25, 500 and 180f, plus the other groups' defaults.